Dates written by the PDF/XLS writer use a 12-hour hour field with no AM/PM marker, so 9:30 in the morning and 9:30 at night print identically. Output should show an unambiguous 24-hour time, zero-padded, for both the default and the initial per-instance format.

Right now both XLS_DEFAULT_DATE_FORMAT and the _dateFormat field are "yyyy-MM-dd h:mm". In .NET custom format strings, "h" is the 12-hour clock hour without a leading zero, and since there is no "tt" specifier, the afternoon/morning distinction is simply lost. A 14:05 timestamp renders as "2:05", which is indistinguishable from 02:05. Switching to "HH" gives the 24-hour hour padded to two digits, which keeps the string compact and sortable. I prefer that over adding "tt", which would depend on culture for the AM/PM designator.

Both values need to change together. Otherwise the constant and the field's initial value diverge. Anywhere a caller sets its own format is unaffected. I should probably check whether anything parses these strings back with the old pattern. A test should format a time after noon and one before 10 AM and assert "14:05" and "09:30" appear.